Several round-trip problems in the XML object serializer show up in ordinary data. Text mapped to a child node that contains `<` or `&` is written unescaped and read back wrong. A row item that holds a nested item before its plain fields produces broken XML. A cloned item keeps parsing into the object it was copied from. `XmlHelper.ReplaceNode` can pick a later match instead of the first one in document order, and it fails on replacement strings that start with an XML declaration. All of these should round-trip correctly, and the tests should pin each case down.

Right now a string field mapped as a child node is written by putting its value straight between the tags, with no escaping. On read it is taken from `childNode.InnerXml`. A note such as "n<&" therefore either breaks the document or comes back as markup. The updated comment on `ValueEx` says child-node content is escaped when the node is written. So I escape it in both places that emit mapped nodes, using `SecurityElement.Escape`, and read it back with `InnerText`. The symmetry matters more than the escaping helper I choose. The test asserts the literal `<Note>n&lt;&amp;</Note>` in the output and "n<&" after parsing.

The nested-item case comes from how the attribute builder handles an `XmlItem` field. When it meets one, it closes the start tag with ">" on the spot and appends the child element. Any plain fields that come later are then appended as attributes after the ">", which is not valid XML. I could reorder fields or forbid nested items in rows, but the simpler fix is to collect child elements in a separate builder. The start tag is closed once all attributes are written, and the collected children follow. To catch this, `TRow` gets its `Sub` field declared before `Name` and `Price`. A row whose sub carries N = 4 must then survive the round trip alongside "k1" and "k2".

`Clone` currently uses `MemberwiseClone`, so the copy shares `InnerItemType`, and that object is bound to the original item. Parsing into the clone writes into the source instead. Giving the clone a fresh `ItemType(item)` fixes this. The test clones a parsed doc, parses `<Doc Plain="x" />` into the clone, and checks that the clone's `Plain` is "x". It then calls `d.Check()` again to show the original is untouched. Fields shared by reference, like `Sub`, are still shallow-copied, and I am not trying to change that here.

In the helper, the depth-first search pushes children onto a stack in forward order, so the last child is popped first. "First match" then really means the last sibling. Pushing children in reverse restores document order. Loading a replacement string returns `doc.FirstChild`, which is the declaration when one is present. `DocumentElement` is the node that is actually wanted. The file test now holds two `Doc` elements, one nested under `a` and one as a direct child of the root. It replaces using a string prefixed with `<?xml version="1.0"?>`, then checks that the second root child still has `Plain` "two" and that the nested one got the new content.

Other callers of the search helper probably relied on the old order by accident. They still need a look, but document order is what the name and the test promise.